When FULLVERSION is false, opening a dataset shows a viewer whose first maps are drawn before the mask exists, so the initial display is wrong until something redraws it. The mask should already be in place when any viewer first draws, whatever the dataset type.

Right now the code takes the last four characters of H5_data_set_to_be_open as TORVATRO_TYPE. It then runs a Select Case that shows the matching viewer (RAMA through PALI). Only after that block does it call faislemask when FULLVERSION is false. The viewers draw their first maps while they load, so those maps are drawn before the mask is made. That ordering is the whole bug.

I will move the single faislemask call so it runs right after TORVATRO_TYPE is computed, before the first Select Case. I could call it inside each Case branch instead, but that repeats the call in every branch and is easy to miss when a new type is added. Redrawing the maps after masking would also work, but it draws everything twice. One early call keeps the "whatever the dataset type" behaviour, including the empty PALI branch.

Still to check:
- faislemask must not depend on anything the Select branches set up. This needs a look before I move the call.
- A dataset name shorter than four characters still throws at the Substring call, before the mask is made, the same as now.

A test should open one dataset of each type with FULLVERSION false and confirm the first map is drawn with the mask present. It should also confirm faislemask is never called when FULLVERSION is true.